The birth information panel in the growth chart UI has three problems. It accepts a blank gestational age in weeks as long as an Apgar score is entered. The days field accepts non-numeric input. Reloading a record with no Apgar score leaves the previous record's Apgar value on screen. The fix should make the weeks field required on its own, restrict the days field to numbers, and always show each record's own Apgar value, blank when it has none.

Today `IsValid` returns false only when both `textBoxGestationAge` and `textBoxApgar` are empty, so an Apgar score by itself makes the form pass while gestation weeks are missing. The days box is never checked. Gestation weeks are the required piece and Apgar is optional, so I'll reduce the condition to the weeks box alone and update the comment to match. Separately, `fillGUI` sets `textBoxApgar` only when `obj.Apgar` is non-null. When an object with a null Apgar comes after one that had a value, the old text stays in the box. I'll add an else branch that clears the box to an empty string and fix the doc comment, which currently says the box is left unchanged.

For `textBoxGestationAgeDays`, the weeks and Apgar boxes may already be registered with `guiValidator1`, but I still need to check that. I'll register the days box through `SetIsNumber`. Its `MaxLength` of 1 already limits the length, and numeric validation covers the content. Tests should cover three things. Calling `IsValid` with the weeks box empty and Apgar filled should return false. Calling `fillGUI` with an Apgar value and then with a null one should leave the Apgar box empty. Non-digit text in the days box should be flagged by the validator.